When the cat ducks under a low ledge and only part of its body is covered, it can stand back up even though the edge of its head is still beneath the overhang. It should stay ducked until its whole head is clear, and it should not get stuck or clip into the ceiling.

The `up` sensor is what the cat uses to sense a ceiling overhead, probably to decide whether it may leave `Ducking`. It sits at 0.48 above the origin and is only 0.24 wide, so it reaches about 0.12 to each side. The `left` and `right` sensors, centred at ±0.185, suggest the body is much wider than that. A ceiling edge over the outer part of the head can miss the sensor, so the cat stands up into it. I will widen the sensor to 0.36 and keep its height and position.

I am not making it as wide as the body. At 0.36 it reaches about ±0.18, so it still stops short of the side sensors' centres. It is also higher than they are, so a plain wall beside the cat should still not count as a ceiling. How the sensor's result is used still needs a look.

A test should check both outcomes: the cat stays ducked while a ledge covers part of its head, and it returns to `Running` with full collider height once it is clear.